The data provider class reads local quote files and a real-time manager, but several of its names are hard to follow. The static real-time manager field is called mgr2. The byte-to-struct reader uses str and pBytes1. The two methods that locate and read a stock's .dat file use strDataPath1, arr1 and s1. These numbered, vague names make the code harder to review and maintain. The names should say what each thing holds. Behaviour must not change at all: same file paths, same parsing, same record counts, and same real-time fallback.

The provider keeps a static IRealTimeDataMgr in a field named mgr2. The factory method assigns it on every call, so the latest caller's manager wins. GetHistoryKData then uses it. If isRealTime is set and the manager is non-null, it asks for GetCurrentQuoteData. It falls back to GetLocalHistoryKData when the data is null or belongs to another stock. When the period differs, it rebuilds from CurrentBaseQuoteData. The "2" suffix suggests a second manager that does not exist, so the name misleads a reader. I want to rename it to realTimeDataMgr. It is private static, so the only references should be the assignment and the uses in GetHistoryKData. I still need to search the rest of the file for any other use before I finish.

StkMktBytesToStruct checks the bounds. It throws ArgumentException if begin is negative, past the end, or leaves fewer than sizeof(MktData) bytes. It then pins the array and copies the struct through a pointer. The locals there are str and pBytes1. str reads like a string, which is wrong for a MktData value. I will call them record and pBytes. Renaming a fixed pointer local has no effect on pinning or on the pointer arithmetic. The bounds check stays exactly as it is.

GetDBData builds a relative path for the SZ or SH market in strDataPath1. It combines the path with dbPath and returns null if the file is missing. It reads every byte into arr1. It then steps through whole records while i + StkMktSize <= arr1.Length, so any trailing partial record is ignored. Each record goes into s1, and the prices are scaled by 0.01. I will rename these to strDataPath, bytes and record.

One point needs care: the method parameter is already called s, for the StockInfo. That is probably why the loop variable was s1. Naming it record avoids the clash with s. It also matches the name I use in StkMktBytesToStruct, so the same concept has the same name in both places. There is an unused local, d1, holding the combined path. I will leave it in place and only update the path name inside it. Removing or reusing it is a separate cleanup.

The record-count method near the end repeats the same path construction with the same names. It returns zero for a missing file or an unknown market, where the path is empty. Otherwise it returns the file length divided by the record size, using integer division. I will apply the same renames there, so both readers of the .dat files read identically.

A common helper for the duplicated path logic is tempting. The goal here is clarity without any change in behaviour, though, and a refactor would widen what has to be reviewed. It stays a pure rename. The tests that matter are the ones that already pin behaviour. GetDBData on a known file should give the same arrays, with prices divided by 100 and a partial tail ignored. The count method should give floor(length / size) and zero for a missing file. Real-time mode should still fall back when the stock does not match. A successful compile plus these checks should be enough to confirm nothing moved.